The login window and several editor panels (TTS, font enumeration, path preview) refer to the editor settings by the short name `Setting`, which no longer resolves reliably. Every reference should clearly read `Vision.MovieDirector.Editor.Setting` so the project builds and these settings keep taking effect.

Right now `CheckAutoLoginAsync` and `TryGetAutologinAuthStr` both check `Setting.Autologin` by the bare name. The TTS drawers and panels, the font enumerator and the path preview do the same for their own flags. The trouble is probably that another type called `Setting` is now visible where these files look up names, so the short name is ambiguous or could bind to the wrong class. I could add a `using` alias per file or rename one of the classes. Instead I write out `Vision.MovieDirector.Editor.Setting` at each use. That is explicit, leaves the settings class alone, and can't be undone quietly by a later `using`.

Behaviour should not change. When `Autologin` is true, the window still activates and masks the canvas. `TryGetAutologinAuthStr` still returns true with the token from `Config.GetAutoLoginToken`. The setter in `TTSMixingPanel` also has to write to the same static property, or the toggle would stop persisting. I still need to search for any leftover bare `Setting` references. A test should pin down that the project compiles and that the autologin and TTS-format paths read the editor settings.